Spending stamina from full starts the refill timer only when exactly one point is spent. Spending two at once from full, or dropping from above the maximum to anywhere but one below it, leaves no new refill target, so spent points never come back.

Right now `AddStamina` starts the recover time only when the new `staminaCount` equals `MAX_STAMINA_COUNT - 1` and `addCount` is negative. Its comment puts that at exactly 4. Spending two from full lands at 3 and skips the timer. Spending from above the cap skips it too unless the count lands exactly on 4. What matters is crossing from "full or more" to "below full", not where the count ends up. So I'll record `staminaCount` before adding and start the timer when the previous count was at or above the maximum and the new one is below it. A gain can never meet that condition, so I no longer need the sign check on `addCount`.

Spends made while already below the maximum must still leave the existing timer alone. Otherwise every spend would push the refill back. The clamp to 0 runs before the comparison, which is fine, because a count clamped at 0 is still below the maximum. A test should spend two from full and see 3, with the saved timer started. The existing single-spend case should still start the timer.